The policy document photo upload test drives the Upload command straight from the view model, so it never proves what a user actually sees on the screen. It doesn't check that tapping the Upload button before any photo is picked is harmless. The test should go through the real button and pin down the empty case: no alert, nothing sent, button not enabled.

Right now the upload test opens the Manage Policy screen, taps into UploadPolicyDocumentImages, picks up to three photos, sets the description to "Driver licence", and then calls app.Tap on upload.UploadDocumentImage, waiting for "Home". That exercises the command, but not the button bound to it, so a broken binding or a button that stays enabled with no photo would pass unnoticed. I'll look the button up on the top page by its name, "UploadButton", via FindByName on the main thread and keep it for the whole test.

Before any photo is picked, I mark the log and fire SendClicked. No "ALERT: " line should appear, and neither the button's IsEnabled nor the view model's IsSubmitting should be true. That ties the "nothing is asked, sent or claimed" rule to the view. For the real upload I mark again, click the same button, and wait for "Home", replacing the direct command tap. The existing check for the submitted alert and the stored-photo check stay as they are. The XAML probably needs to be checked to confirm the button is really named UploadButton.